The workflow storage has nowhere to keep the user's connection choices (interface and port), the preferences (feature file selection mode, barcode feature-file folder, supported-devices file, whether features are displayed, whether local preferences drive the workflow), or the label layout. The saved GUI settings therefore cannot be applied to a run. Nothing records that the settings failed to load, so they could be saved over. When the communication manager is replaced, nothing tells the views, so they keep listening to the old one. Activities also need a simple way to ask whether the loaded feature file names a device.

Right now `CommunicationManager` is a plain auto-property on the storage. Code that subscribes to the manager, for example to the new `CommunicationTypeChanged` on the comm layer, cannot tell when the storage gets a different manager. It keeps its handlers on the old instance. The storage already tells listeners about step changes through a plain `EventHandler`, `StorageChangedEvent`. So I give the property a backing field and raise a matching `CommunicationManagerChangedEvent` from the setter. Switching the class to `INotifyPropertyChanged` would fit WPF binding, but it would break the pattern the class already uses just for one property. The event fires on every assignment, including when the same instance or null is set again. Subscribers must cope with a null manager and with re-subscribing to the same one.

The new settings model copies its values into the storage in `ApplyTo`. The storage therefore needs matching homes: `SelectedInterface`, `SelectedPort`, `FeatureFileSelectionMode`, `BarcodeReadingFeaturesFilesLocation`, `SupportedDevicesFileLocation`, `DisplayFeatures`, `UseLocalPreferences` and `LabelLayout`. The string properties default to empty and `LabelLayout` to a fresh instance, so bindings and activities never see null before settings are applied. `UserPreferencesLoadFailure` is the flag the save path can check so that a failed load is not followed by writing defaults over the user's file. Whatever loads and saves the settings must set and honour it. That wiring lives outside this class and still needs a look.

`DeviceInfoInFile` wraps a check that otherwise gets repeated. It asks whether a feature config file is loaded and whether that file names a device. It guards against `FeatureConfigFileData` being null. It does not guard `DeviceInfo` itself, so I should check whether that object can ever be null in a parsed file.

Tests should pin down four things. Setting `CommunicationManager` raises the event exactly once per assignment, and the getter returns the value set. `DeviceInfoInFile` is false with no file, false with an empty device name, and true when a name is present. A new storage starts with empty strings and a non-null label layout.